Several presentation source files carry `using` directives for namespaces they no longer need. Some of these point at other measurement areas or at platform internals. The imports should match what each file actually references. That reduces noise, cuts accidental coupling between unrelated modules, and helps a later reorganization of the assemblies.

This file imports a set of namespaces that nothing in it appears to use: the EnumExtensions helpers, the SCPI path namespace, the GmskPfer measurement, Keysight.SA.Data.Screens and Keysight.XFramework.Platform. Stale imports hide the file's real dependencies. One of them reaches into another measurement's namespace, which is misleading. They also block moving or splitting those assemblies later. I will drop those five directives. System, ResourceCatalog, Types, Utils, Vsa, the Ccl UI namespace, Keysight.SA.Data and the XFramework Common, Controls and Presentation namespaces stay, because the file probably still relies on them.

I am doing this as a sweep across many presentation files rather than one at a time. In some of them, types are still needed once the blanket imports are gone, so those files gain targeted `using` lines such as Agilent.SA.Vsa or Data. The main risk is extension methods and ambiguous type names: if I drop a namespace that only supplies an extension method, the failure shows up at build time, not at runtime. The check is a clean build of the affected projects. I should also watch for new ambiguity errors. Behaviour should not change, so the existing tests just need to keep passing.